When a road-marking symbol is inserted from the symbol palette, it does not carry its strategy's default colour name. As a result, the quantities table leaves the colour column empty for symbol rows, even though longitudinal and transversal markings show theirs, for example "Branca". Symbols should report their colour like every other marking. The tests that rebuild each window's marking config should also stop drifting from what the commands really set, so that a gap like this one gets caught.

The symbol command builds its MarkingConfig in an object initializer. That initializer sets ColorIndex from the selected strategy but never sets ColorName, so the quantities table has no name to print. The fix in the command is to set ColorName from DefaultColorName next to ColorIndex. The tests hid this because their helpers copy defaults by hand. The symbol helper's config copied fields from the command by hand, though not ProjectToSurface, and missed ColorName in the same way. TransversalTests.TwoPoints lists Width, DashLength, Spacing, LineSpacing, Material, ColorName and ColorIndex one by one.

Patching one more field into each hand-written config would just wait for the next drift. Instead, I want both helpers to start from the config builder the longitudinal tests already use, MarkingDrawing.Config(strategy, 0, 0). Each helper then overrides only what its own window sets. For TwoPoints that means Mode, BoundaryOffset, both points, CustomDirection, IsBothWaysFull, RetentionTwoWay, SeparationLineWidth and TriangleSpacing. The two zero arguments are probably point or offset inputs for the longitudinal case. Here Point1 and Point2 are set explicitly afterwards, so they should not matter, but I still need to check that the shared builder sets nothing these windows would leave unset.

The table test should check both values for the symbol row: the quantity at cells[6][5], still "1.79", and "Branca" in the next column. That proves the colour name now flows from the strategy through to the table.